The level-select screen's code uses bare numbers for screen indices (6, 3, 5, 1) and for the stats register it checks (0). When reading it you have to know the numbering by heart to see that a click goes to the game, character select, trophies or the main menu, or that unlocking depends on the furthest level reached. Other GUI screens have the same problem. Replace these magic numbers with the project's named screen and register identifiers so the intent can be read directly. Behaviour must stay exactly the same.

Right now this screen sets m_nextScreen to literal integers in its click handler and in OnQuit: 6 for a level button, 3 for back, 5 for trophies, 1 for quit. OnLastFrame then branches on 6 and 1. Level buttons are enabled by comparing i - 1 with GetRegister(0). None of those numbers explain themselves. The comments say which level unlocks when, but not what register 0 holds.

The sibling screens are being cleaned up the same way at the same time. They use GuiManager.SC_MAINMENU, SC_SELECTCHARACTER, SC_CUTSCENE and SC_UPGRADE, the ST_TRANSITION_* states, and Stats.REG_MAX_LEVEL_PLAYED and friends. So I'll use the GuiManager.SC_* constants for the screens here, including SC_GAME and SC_TROPHIES, and Game.Stats.REG_MAX_LEVEL_REACHED for the unlock check. I still need to confirm that SC_GAME equals 6, SC_SELECTCHARACTER 3, SC_TROPHIES 5, SC_MAINMENU 1, and that REG_MAX_LEVEL_REACHED is register 0. If any value is off, a button would send the player to the wrong screen, or levels would unlock from the wrong register. A local enum or per-file constants would just copy numbers that the shared classes already own, so I'm reusing theirs.

The value and the direction of the unlock comparison stay the same. So does the last-character parse of the button name, which only handles single-digit levels, and the scene loads in OnLastFrame still get the same index. A test should check that with the max-level register at 1, levels 1 and 2 are enabled and level 3 is not. It should also check that each button resolves to the same target screen as before, and that the OnLastFrame branches still fire for the game and main-menu cases.